In CameraBehaviour's VehicleDistribution, the local variable that holds the z coordinate used to space the motorcycles along the track is named Clock. The name has nothing to do with time and misleads readers. It should be renamed to say what it holds, with behaviour left exactly as it is.

VehicleDistribution starts from the z position of Target's first child. For each child of Target, it keeps that child's x and y, sets its z to the running value, appends the index plus one to its name, and then increases the value by MoveSpace. The variable carrying that running z is called Clock, which suggests a timer and makes the spacing logic harder to follow. Naming it PositionZ says what it actually is, a coordinate on the z axis.

This is a pure rename of a local inside one method. Nothing outside the method can refer to it, so no other code has to change. I am not touching the loop, the child renaming, the Vehicle assignment or the LoadCustom call. A check should confirm that the children still end up at the first child's z plus k times MoveSpace and still get the same " k+1" name suffixes as before.